When an equipment entity is selected, its selection panel should show the remaining use time and the stamina change, colour-coded by tier. Gym machines should also show the competition stat they train, with its icon. Without this, players cannot compare machines at a glance.

The selection widget already fills in generic purchasable data (the upper-cased name) and has a gym-specific path that sets the coin reward on the equipment presenter. Nothing yet feeds the presenter the entity's time left, stamina or stat. I'm adding one equipment-level populate method that takes the presenter and the EntityModel. It subscribes to model.TimeLeft so the timer stays live, with the subscription added to _disposables like the others. Then it casts model.Entity to Equipment and reads Usable.StaminaChange. Positive values get an explicit "+". Zero and negative values use the plain ToString, since negatives already carry their minus. The colour comes from the stamina type's tier colour.

Only GymEquipment has a CompetitionStat, so I use an "as" cast and a null check rather than a second method. The stat sprite comes from _iconSettings, and its label is upper-cased. A test should check "+5" for a positive value, "-3" for a negative one and "0" for zero. It should also check that SetStat is called only for gym equipment.